After the firmware update wizard finishes, the main window can stay disabled, so the user cannot run another command without restarting. Once the wizard's last page is gone, the command tree should be usable again and a normal command such as reading Identification should work straight away. I also want it confirmed that after a firmware download and activation, reading Firmware Information shows the newly activated version, not the one the meter had before. Both matter because people routinely update a meter and then keep working with it in the same session.

GuiCmdFirmwareUpdate.CloseDialog takes a wizard page away by calling Hide on it, through Invoke when it is on another thread. Each page is shown with ShowDialog, which disables the other windows while it runs. Under Mono a plain Hide does not end that modal loop the way the framework expects, so the windows ShowDialog disabled are never enabled again. The wizard then ends on its success page and leaves the main window's command tree dead. I will end each page's modal loop by setting DialogResult to OK instead. That hides the page without disposing it and lets Mono restore the disabled windows. Close would also end the loop, but on a page shown with ShowDialog it sets DialogResult to Cancel rather than OK. Re-enabling the main window by hand would only cover one window and hide the real cause. In the Invoke branch DialogResult is a property, not a method, so the delegate becomes a small lambda over a local Form reference. The existing checks for disposed or already hidden dialogs, and the trace-and-swallow of exceptions, stay as they are.

The first new test runs the whole wizard with an Update answer against a written image. It checks that the last page was dlgFirmwareUpdateFinishSuccessful and that CmdTreeViewControl.CommandTreeView is enabled. It then reads Identification and expects the meter's MTR-4711. A later command working is the real proof, because an enabled flag alone could be set while the modal state is still stuck.

The second test pins the firmware download path. Firmware Information first reads D12.03, then the download of a FW-2.05 code file has to reach Successful in ActivateDownload, and finally Firmware Information must report FW-2.05. Alongside these tests, IterateControls probably needs to descend into each child's own controls so that it reaches controls inside user controls. The SMS test cancel handling is a separate fix in another file.